The parameter code in the query model that builds the SAS command text is harder to read than it should be. One flag says the opposite of what it does. It is called "append result", but output is emitted only when it is false, and a comment has to explain the reversal. The escape routine also builds its list of special characters in a roundabout way, and one branch uses a throwaway temporary. I want this code to read plainly, so the next person doesn't misread when a parameter's text gets added. The generated SAS text must not change for any parameter type.

In the command builder, `bAppendResult` starts as true. The DISPLAY branch leaves it alone. The COMMENT branch and the final else branch set it to false. The last check appends `retStr` plus the newline only when `!bAppendResult` and the builder is non-empty. So "true" really means "skip this entry", and the comment next to the declaration admits this. I could invert the logic: start false, set it true in the emitting branches, and drop the negation in the check. That touches the initial value, every assignment and the condition, and flipping any one of them would silently emit or drop parameters. Renaming the flag to match what it means changes no values at all, so I'm renaming it and rewriting the comment to say that only DISPLAY parameters stay skipped. There is another branch between COMMENT and the else. I should confirm it doesn't assign the flag, because if it doesn't, it keeps the skip behaviour exactly as now.

In `SASESCAPE`, the code turns the string literal `'\"()%` into a char array and then back into a string, with a stray double semicolon. Using the literal directly gives the same five characters, and the comment about the `%` prefix still holds. In the default case of the prompt-type switch, a `String.Format` into a temporary followed by `Append` becomes a single `AppendFormat` with the same format string and argument. This fits the other tidy-ups going in alongside it, such as the `PARAMETERS_TAG` and `QUOTESTYLE_TAG` renames and the named enum values for bind and open mode.

Tests should pin the generated text for each parameter type. A DISPLAY parameter contributes nothing. A COMMENT parameter emits the name, the assignment and the escaped value, then a newline. An unknown prompt type produces the "Unknown Prompt Type" text. Another test should check that each of the five special characters gets its `%` prefix.